The leaderboard row fade methods are misleadingly named. `SetFraction` actually starts a fade-in over a duration, and `SetDelay` starts a fade-out over a duration. Callers in the leaderboard screen read as if they set a progress value or a wait time. The names should say what the calls do, so the paging code is easy to follow and hard to misuse.

The screen currently calls `m_displayPool[j].SetFraction(m_fadeInEntriesDuration)` inside a scheduled call that is staggered by `m_fadeInEntriesInterval * j`, and only when `currPage == m_currentPage`. It also loops over `m_displayPool` calling `SetDelay(m_fadeOutEntriesDuration)`. Following these through `LeaderboardRankEntry` into `RowAnimation`, `SetFraction` runs `FadeTo(1f, duration)` and `SetDelay` runs `FadeTo(0f, duration)`. The argument is a duration in both cases, not a fraction or a delay. The interface parameters are already named `fadeInDuration` and `fadeOutDuration`, but the `LeaderboardRankEntry` wrapper parameters are still named `fraction` and `delay`.

I'm renaming to `FadeIn` and `FadeOut` at all three layers: the `IRowAnimation` interface, its explicit implementation in `RowAnimation`, and the `LeaderboardRankEntry` wrappers. I'm not adding aliases, so any other callers or implementers of `IRowAnimation` will fail to compile until updated, and those still need a look. Behaviour should stay identical: the same stagger, the same page guard, and the same durations. A test should check that `FadeIn` drives alpha toward 1 and `FadeOut` toward 0 over the given duration.